The dashboard rendering and side-damage code is cluttered with casts that do nothing. Side state lookups are cast to the type they already have. Armor, tire, power and speed values are cast to a byte or sbyte and then again to int just to be printed. This makes the formatting lines hard to read and hides what is actually converted. Similar leftovers exist in other files. I want these redundant conversions cleaned out without changing any behaviour. The speed, tire, armor and power text in the table and boxed views must stay exactly as it is now.

In `ApplyDamageAsFire` and `ApplyDamageAsPaint`, the current side flags are read as `(SideStates)State[side]`. The result is then tested with `HasFlag` and combined with `|` before going back through `State.Set`. The indexer on `State` probably already returns `SideStates`, so the cast is a no-op. I will check the indexer's declared type before dropping it. If it returned something wider, `before | SideStates.Fire` would stop compiling, so the compiler catches that case.

The display code has a double-cast pattern. `ToString(Sides)`, the SPEED/TIRES/ARMOR/POWER rows in `ToTable`, and the speed box all do `(int)(byte)X` or `(int)(sbyte)Speed` before formatting. The narrowing cast matters: the values are probably enum-typed, and formatting an enum directly would print a name or use enum format rules. The widening to int adds nothing, because byte and sbyte support the same standard and custom numeric format strings. So I keep the byte/sbyte cast and drop only the int.

The format specifiers need care. `:D` on a byte gives the same digits as on an int. The speed formats are custom section formats: `#;R#` in the table and `' '#;'R'#;' '0` in the box. Sbyte honours sections the same way, so a negative speed still takes the second section and shows as R followed by the magnitude. In the table, zero still hits the first section; `#` prints nothing for zero, as it does now. In the box, zero still uses the explicit third section. I leave `ToDisplay` and the `ToMeter((byte)...)` calls alone, since those casts feed a byte parameter and are needed.

The same cleanup goes through the other touched files. `CardStatus` inlines a temporary. `MathF.Pow` takes the int sum without a float cast, relying on the implicit int-to-float conversion. `Die.Roll` casts `Next(1, 7)` straight to `D6`. `Tally.Mean` divides a float `Sum` by a ushort `Count`, which still yields float division. `DiceType` switches on `GetDiceSide` directly, and `RollRequest` drops int casts on `b.Value` fields that are probably already int. A test should pin the formatted output for negative, zero and positive speed, plus a few armor, tire and power values. It should also check that the fire and paint paths still set the flag once and return the same remaining damage.